The CRC32 helper code in the GSM model utilities has redundant casts. The XOR of a uint with a byte is already cast back to uint, and the result of ToString("X8") is cast to string. These casts make the loops noisier to read and suggest a type problem where none exists. They should be removed without changing any computed checksum or its text format.

Both CRC routines start from a uint accumulator and fold in one byte at a time. One routine reads the UTF-8 bytes of the input string; the other, CalculateCrc32Hex, reads a raw byte array. In C#, uint XOR byte promotes the byte to uint, so the expression is already uint and the (uint) wrapper does nothing. The same is true of the (string) cast on crc.ToString("X8"), since ToString already returns a string. I drop those casts and leave the polynomial 0xedb88320, the inner eight-step loops, and the final XOR with 0xffffffff exactly as they are.

Behaviour must stay identical, including the uppercase, eight-digit, zero-padded output that the comment warns callers about. No other code needs to change. A test should check known vectors against standard CRC-32 values, for example an empty input and a short ASCII string. For the string overload, it should also check that the hex text has leading zeros and uppercase letters.